The Silver Eye lock check for stages 2 to 4 compares the current tutorial step against bare integers such as 17, 25 and 33. Nobody can tell which steps these mean. The thresholds should be readable and stay correct if the tutorial step list changes.

Today the getter returns true whenever isCurrentStageTutorialDone is set. Otherwise it casts currentTutorialEvent to int and returns false when the stage number is 2 and the value is below 17, 3 and below 25, or 4 and below 33. The comment even admits that each is a "numeric enum value" that depends on ordering. The real problem is the magic numbers. A reader has to count through TuTorialEvent to find the step, and inserting a member silently shifts the gate. I will compare the enum directly against named members: TIP_SILVER_EYEUSE for stage 2, TIP_SILVER_EYEUSE2 for stage 3 and TIP_ETHER_EXPLAIN_COMPLETE2 for stage 4. I still need to confirm that those members currently sit at 17, 25 and 33, so behaviour is unchanged. I will also reword the comment to refer to members instead of numbers.

Using members keeps the dependence on declaration order, because the comparison is still ordinal. A cleaner per-stage mapping would be a bigger redesign than needed here. The done-flag short-circuit, the use of strict less-than, and the other stages falling through to true all stay as they are. A test should set each stage 2 to 4 with the step one before and exactly at the named member, and check false and then true. It should also check that the done flag allows the Silver Eye regardless of the step.